When the station receives an APRS message addressed to it over RF, the ack it sends back goes out late. Before sending, the ack waits for the channel to be clear, and the frame that was just decoded is what keeps the channel marked busy. The ack ends up waiting out its own trigger. Remote stations may then retry or give up when they do not get a timely ack. Acks should go out promptly after the message is received. Normal transmissions (beacons, outgoing messages) should keep waiting for a clear channel as they do today.

When a message is addressed to MyCall and carries a MessageId, the receive path builds an ack and calls SendAprsAsync. It sends on RF when the packet did not come via internet, otherwise on APRS-IS. In the RF branch, SendAprsAsync always awaits _dcd.WaitForClearAsync(ct) before t.SendFrameAsync. The frame we are answering just went through that same channel-activity tracking, so the hold it triggered delays the ack, which should be the quickest reply we make. The TNC still applies its own CSMA, so skipping our software hold for acks does not mean transmitting blind.

I don't want to change every caller, and other code may call SendAprsAsync with the current signature. So I'll keep the internal overload (destination, info, rfPath, toRf, toAprsIs, ct = default) and make it a thin forwarder that passes waitForClear: true. A new private overload with an explicit waitForClear flag and a required ct does the actual work. The only change in that body is that the WaitForClearAsync call becomes conditional. The ack call site then calls the private overload with waitForClear: false and CancellationToken.None. It passes toRf and toAprsIs positionally, and waitForClear by name. An extra optional bool on the public signature would also work, but two trailing optionals invite argument mix-ups. Keeping the flag private limits the bypass to this one in-class use.

Logging, the APRS-IS path, and the sent flag stay as they are. For APRS-IS acks the flag has no effect, since the DCD wait only lives in the RF branch. A test should check two things with a DCD held busy: an RF ack to an inbound message reaches the transport without waiting for clear, and a regular SendAprsAsync call still blocks until the channel clears.